In the loop that sets up collision filtering for each shape of a drivable-obstacle body, the simulation filter variable is named only as a temporary. It sits next to a clearly named vehicle query filter, so it is hard to tell which filter is which. Rename it to show its role. Behaviour must not change.

For each shape, the loop builds two FilterData values. The first is called tmpFilterData. It sets Word0 to the drivable-obstacle flag and Word1 to the drivable-obstacle "against" mask, and is passed to SetSimulationFilterData. The second is vehicleQueryFilterData, which is filled by VehicleManager.VehicleSetupNonDrivableShapeQueryFilterData. The "tmp" prefix says nothing about what the first value is for. It also reads as if it might be scratch data reused for the query filter, and the nearby comment about wheels only hitting this body through the query filter makes that confusion worse.

I'll rename it to simulationFilterData so it pairs with vehicleQueryFilterData and matches the setter it feeds. It is a local scoped to the loop body, so nothing outside needs to change. I'm keeping it as a purely textual rename and leaving the construct-then-assign form and the flag values alone to avoid any behaviour change. No new test is needed. Existing vehicle and collision tests should pass unchanged, because the flags written to each shape are identical.